The event provider's Init method fetches the connection point into a temporary local, then copies it into the field with a cast that does nothing. This adds noise to a small routine. It should write directly into the field and behave exactly as it does now.

Right now Init declares a local ppCP of type IConnectionPoint and starts it at null. It builds the riid Guid from a byte array and casts the weak reference's Target to IConnectionPointContainer. It then calls FindConnectionPoint with out ppCP. After that it assigns ppCP to m_ConnectionPoint through a cast to the same IConnectionPoint type. The local and the cast add nothing. C# allows passing a field as an out argument, so the call can write into m_ConnectionPoint directly.

This probably works only if m_ConnectionPoint is declared as exactly IConnectionPoint, because out arguments must match the parameter type exactly. I still need to check that declaration. One small difference: if FindConnectionPoint throws partway through, the field could be left in a different state than before. In practice Init runs before anything uses the field, and the sink helper list setup stays the same. No other code should need to change. A test should confirm that after Init, m_ConnectionPoint holds the container's connection point for that riid.